When the player's ship sails over a floating pickup holding goods that the hold cannot take, for example a huge stack of rum, the goods are refused but the pickup is still destroyed, so the cargo is lost for good. Refused goods should stay in the sea: the pickup should remain where it is so the player can come back for it after making room, and only pickups whose contents were actually taken should disappear.

In the pickup collection code in NewControlling, once a pickup qualifies, the code reads its PickUp count and type. For goods branches it calls ConfigPanel.AddTovarUNIVERSAL(type, cnt, 0, false, true) and shows a notification only when that returns true. Whatever the result, DestroyImmediate(PickuptoCheck[i]) then runs unconditionally. A refused add therefore still deletes the object, and the goods vanish.

I'll keep a local flag, taken, set to true before the type branches. In the two branches that call AddTovarUNIVERSAL I'll assign its result to the flag inside the existing if condition. That keeps the notification logic as it is and records the outcome in one step. The destroy then runs only when the flag is set. Piastres and any other branches that don't go through AddTovarUNIVERSAL keep the default of true, so they are destroyed as before. I could restructure each branch to destroy locally, but one flag is the smallest change and keeps a single exit point. Because refusal is all-or-nothing here, there is no partial take to handle. A rejected pickup will probably be checked again on the next frames. That is acceptable, and it is what lets the player pick it up later.

The pickup test should drop an oversized rum stack next to the ship and let a few frames run. It should then assert that the hold count is unchanged and that exactly one object tagged PickUp still exists.